Some scheduling and generation features cannot be written today because the shared SyleNor types are missing pieces. A period can't describe something that happens just once. There is no way to say how selected values should be matched against a hierarchy's fields. There is also no shared way to express lower and upper limits for random values, whether doubles or integers. Code that depends on these has nothing to compile against.

This file holds the common enums and small helper types for the namespace. The period enum ends at Year and has no single-occurrence member, so I'm appending OnlyOnce after Year. That keeps the underlying values of the existing members unchanged, which matters if any of them are persisted or cast to int. I'll also add a MatchMode enum. For now its only member is Category, which requires every key field to be among the input fields. Any switch over the period enum probably needs an OnlyOnce branch, and I still need to check those call sites.

For random limits I want two small classes. KeyValueRange holds double bounds and takes them in a constructor. NumValueRange holds int bounds and is built through a static CreateRange factory. Neither class checks that the lower limit is at most the upper, so callers have to handle reversed bounds. Meanwhile, the tokenization file switches to unqualified exception names and drops a ColumnKind alias, so it needs to keep compiling alongside this file. Tests should check that the enum members exist and that both range types store their limits exactly as given.